On the location-history settings panel, saving with an empty or non-numeric hours value records the enabled flag and then fails partway. That leaves half-saved settings behind. A bad hours value should be rejected with a clear error before any setting is stored.

Today OnBeforeValueSaved writes NewValues["LocationHistoryEnabled"] first and then calls int.Parse on LocHisHoursEdit.Text. When the text is empty or not a number, int.Parse throws a FormatException. By then the enabled flag is already in NewValues, so the save is partial, and the exception is not the ApplicationException the other panels use to report bad input. The existing comment even notes this ordering.

I'll check the text with int.TryParse at the top and throw ApplicationException("保存期間の値が不正です。") before anything is written. The later int.Parse stays as it is, because it normalises "08" to "8". It is now guaranteed to succeed. I'm not adding a range check here, since the lines give no limit. The SD logging and NMEA transmission panels need the same validate-first shape. A test should set the edit to empty text, expect ApplicationException, and assert that NewValues stays empty.